In the weight-stability check, the value returned by Tools.GetValuesRange is stored in a variable named `_goodData`, which reads like a boolean or a count of good samples. It is actually the spread between the minimum and maximum readings. The name makes the acceptance condition against MaximumAcceptableWeightRange hard to read. It should be renamed so the comparison plainly says what it checks, with no change in behaviour.

Right now GetValuesRange fills `_weightMin` and `_weightMax` from weightReadBuffer and returns a spread. The comment above the call already says this. The result goes into `_goodData`, and that local is then compared twice against config.Output.MaximumAcceptableWeightRange. Those two comparisons sit in the branch that sets errorState to ErrorCodes.ok. One comparison applies when `_weightMax` is above MAX_LOGGED_REMAINDERS. The other applies when it is at or below that constant, and that case also needs `_readDiff` to be under the same limit. Because of the name, "MaximumAcceptableWeightRange > _goodData" looks like it compares a range to a quality flag. A reader has to go to the helper to find out it is a range.

I am renaming the local to `_weightRange` and updating both uses inside the condition. I could instead rename the helper or add another comment. Renaming the local is the smallest fix and matches the config field it is compared with. The comparisons, operators, grouping and `_readDiff` handling all stay as they are, so no test should change. Existing tests of the ok/error path around MAX_LOGGED_REMAINDERS should still pass, and that is enough to confirm nothing moved. I should search the method for any other reference to `_goodData` so the build does not break.